The review window checks its display status under many different names: IMAGE_BEING_DISPLAYED here, and DisplayWInfo, GENUINE_DUP and others elsewhere. They all mean "the image request finished and the image is shown". Loupe enabling and the display checks should all test that one real state, so they behave the same everywhere.

This file tests m_eRevWindowSts, or a local revWindowStatus, against E_RevWindowStatus.IMAGE_BEING_DISPLAYED in two places. The first is an early return that stops initiation when no image is shown. The second is the last argument to IsReviewBtnLoupeDisplay_SEPARATE. Sibling files ask the same question under other names: DisplayWInfo, GENUINE_DUP, E_REVW_CROP_ZOOM, E_RW_GuidePrev and REVIEW. OTHER and SAVE_DONE stand for the uninitialized and initialized states. These are probably not the enum's canonical members, so the checks are at best confusing and may not compile or match.

I am mapping "image displayed" to E_REVWINDOW_REQUESTPROCESS_END in every file, rather than adding yet another alias. That way each enable check keys off the state that is actually set once request processing ends. The sibling files need the same substitution, including the OTHER→UNINITIALIZED and SAVE_DONE→INITIALIZED cases.

Tests should pin two things. In REQUESTPROCESS_END, loupe initiation proceeds and the loupe button can be enabled. In the uninitialized and initialized states, initiation returns early and the loupe stays disabled.